The drag-and-drop script's check for which UI element under the pointer belongs to a given canvas keeps its own copy of the event-system raycast logic. It should use the project's shared pointer-over-UI lookup so both stay consistent and there is one place to fix.

Today GetOverUI builds a PointerEventData from Input.mousePosition and runs EventSystem.current.RaycastAll. It then returns the first hit whose transform is a child of the canvas, or null if none is. CGeoRayClassifyMethod probably exposes a GetOverUI(canvas) with the same contract, so this copy can drift from it. I'm doing the same kind of cleanup in the camera scripts, where WatchTagetMove's CanRotate and TranslationDrag's CanMove are being merged into one TranslationDrag.CanDrive that takes the mode.

I'll keep GetOverUI's public signature so callers in the drag handlers don't change, and make it forward to a new CGeoRayClassifyMethod instance. I still need to check that the shared version also tests IsChildOf against the canvas, keeps the raycast order, and handles a missing EventSystem the same way. Once the body is gone, the System.Collections.Generic using is dead and can go. A test should drop over a UI element in the canvas and expect that object back, and drop outside it and expect null.